The installed-packages screen's code-behind uses names that say the wrong thing. The field holding the clicked package is called `_viewModel`, though it holds an `InstalledPackageModel`, not the options view model. The local holding the chosen update strategy is called `selectedPackage`. The boolean saying whether the client service is already installed is called `isClientService`. Anyone reading the install-options return path has to work out what each value really is. Please give these clear, accurate names, matching the naming cleanup going on across the wizard, without changing any behaviour.

Today `InstallOptions_ButtonClick` pulls an `InstalledPackageModel` out of the button's `CommandParameter`, binding it to a pattern variable named `viewModel`. It stores that in the field `_viewModel` and opens the options page with the strategy's enum name. When the page returns, `InstallOptionsOnMyReturnValue` gets only an `InstallOptionsViewModel`. It looks up the registry entry whose package id matches the stored field and has no instance name, then parses the returned string into an `UpdateStrategy`. It saves that to the package file and then sets it on the stored model. If the new strategy is Automatic, it checks whether any installed entry's path contains "go-current-client-service" before going any further.

The trouble is that "view model" is ambiguous in this handler. A real view model, `installOptionsViewModel`, sits right next to the field, and the field is not a view model of that kind at all. `selectedPackage` is worse, because it holds a strategy name, while the handler's other main value really is a package entry (`packageJson`). `isClientService` reads as if it describes one entry, but it is the result of an `Any` over every entry, meaning "the client service is installed". I want to rename them to `_installedPackageModel` and `installedPackageModel`, `selectedUpdateStrategy`, and `clientServiceIsInstalled`. The last two match what the sibling code in the same namespace already uses for the same ideas, so a reader moving between the two sees one vocabulary.

I considered a bigger restructure. One option is to carry the package through the options view model so the field isn't needed, since the comment explains the field exists only because the return handler lacks it. But that touches `InstallOptionsViewModel` and the page function, and it would change behaviour, not names. This task is naming only, so the field and its comment stay and only its name changes.

The edge cases are about keeping the rename exact. The field is written in the click handler, read inside the `FirstOrDefault` lambda and read again at the end to set its `UpdateStrategy`, and all of those sites must follow the rename, or the build breaks or, worse, a leftover local could shadow it. The pattern variable becomes `installedPackageModel`, which differs from the field only by the underscore, so I have to make sure every use inside the click handler means the local. The `Enum.TryParse` call must take the renamed string. The handler already has a local called `installedPackages`, and the new names must not collide with it. The second `GetAll(true)` call for the service check stays as it is.

Nothing outside this file reads these private names. The sibling renames elsewhere in the wizard are independent cosmetic fixes, and `InstallOptionsViewModel`'s constructor parameter loses its leading underscore without changing its meaning.

A test can't see names, so it should pin the behaviour the rename must not disturb. A returned strategy should be written to the matching uninstanced registry entry and saved before the model's `UpdateStrategy` changes. A missing entry or an unparsable name should leave both the file and the model untouched. A strategy other than Automatic should return before the service check. When an installed path contains the service id, nothing further should happen. If these pass both before and after, the rename is safe.